The union PvP finals do not work yet. When a member asks for the finals opponent, the finals positions or their own finals team, the server gives no useful answer, and there is no way to enter a team for the finals. The finals should pair the unions with the most battle points against each other. With an odd count, the lowest union is left without an opponent. Members should be able to sign a team made only of heroes they own and read it back. This matters because without it the finals stage cannot be played at all.

Right now the union code covers creating a union and the regular battle point race. The finals messages still need handling: the opponent group request, the position request, team signing and team retrieval. Until those work, a client entering the finals learns nothing about who it faces and cannot commit heroes. The pieces that already exist are the union's BattlePoint, the member's account, and the request and response message types (CSMsgReqFinalOppoGroup, CSMsgReqFinalPos, CSMsgReqFinalCommitMyTeam, CSMsgReqFinalGetMyTeam) together with their serializers.

Pairing comes first. I plan to order unions by BattlePoint from highest to lowest and pair them off two at a time. The top two meet, and with an odd count the last union gets no opponent and the lookup returns null. I could have the finals reuse whatever matchmaking the regular battles use. But the finals are about standing, so a plain ranking is easier to reason about and easier to test. I'll expose the pairing as a static lookup on Union that takes the server and a union. That way the message handlers and the test can ask the same question.

The opponent reply carries the opponent's name and points and our own points. The name field is probably a fixed-width, null-padded buffer, so the test should check only that it starts with the name followed by a null, not that the whole buffer matches. The position reply leads with a single byte, which I still need to confirm the meaning of. After it come our group's position and then the opponent's, read with SerializeGroupPos, and nothing after that. The test can pin the opponent's m_uiGroupID to the expected union id and require that the packet is fully consumed, which catches any extra or missing fields.

Signing a team needs a check. Every hero in the submitted team has to be one the member actually owns. Otherwise a member could field heroes they never unlocked. If any hero is missing, the whole team is rejected and the member's stored finals teams stay empty. The reply still goes out, so the client isn't left waiting. The account needs somewhere to keep its finals teams. A collection on Account is the natural place, since the get-my-team request answers from it and SerializeSimpleTeam fills in the member's name as the team base. I also need to decide whether signing again replaces the earlier entry or adds to it. For now I'll replace.

The players in the test come from PvpTests.Player. The last argument there is probably the hero the player owns, so Ann owns hero 1 and Bob owns hero 2. A good scenario is three unions: Wolves at 50, Bears at 80 and Owls at 10. Wolves and Bears should be paired, and Owls should have no opponent, which is the odd-count case. Logged in as Ann, the test should see Bears as the opponent at 80 points, with 50 as our own.

For signing, the test first submits a team with hero 2, which Ann lacks, and checks that nothing is stored. It then submits hero 1 and reads the team back, checking the name "Ann", a team count of one, and hero id 1. That covers the ordering, the odd one out, the exact packet layout and the ownership rule in one flow.